MoneyPlan writes its working files straight into the root of the C: drive. This includes the downloaded mobile transactions file, the version check file, the update installer and the registration note. Many machines don't allow writing to the drive root. On those machines the mobile transaction import and the update check fail or leave stray files behind. These files should live in the application's own data folder. The import should then work wherever that folder points, and tests should be able to run it against a throwaway folder.

Right now the mobile transaction import hardcodes "C:\MobileTransactions.txt" in six places. It is the target of the first DLFTP download, the two File.Exists checks, the StreamReader that reads the whole file into strMobileTrans, the Kill that removes it after the transactions are logged, and the second DLFTP call with True that clears the server copy. The update check and the registration upload in frmMain hardcode the root the same way, and registration even uses "C:/" with a forward slash. Anything outside the program's control that blocks writes to C:\ breaks all of these paths.

The program already has CommonDirectory as its data location. The new test support points it at a fresh temp folder for each test, so building every path from CommonDirectory & "\..." fixes this without adding a new setting. I'm keeping the file names the same so only the folder moves. The download, existence check, read, delete and server-delete steps all have to use the same expression. If any one of them is left on the old path, the file gets downloaded to one place and read from another, and the import silently does nothing because the File.Exists check fails. CommonDirectory probably has no trailing backslash, since the test helper builds it with Path.Combine and no separator. That needs a check wherever else it is set, because a trailing backslash would produce a doubled one.

The other frmMain paths need the same treatment in this pass: VersionNumber.txt, MoneyPlanPath.txt, MoneyPlanNewVersion.exe and the registration text file. Whether the updater program reads MoneyPlanPath.txt from the old location still needs a look. A test should set a temp CommonDirectory, put a transactions file there as DLFTP would, and run the import. It should then check that the transactions were recorded, that the local file is gone afterward, and that nothing was written to C:\.